Several test files each open their own ODBC connection just to read a single value from the database, repeating the same connection, command and scalar-read code. Scalar reads in the tests should go through one shared path and come back consistently as strings.

Right now `Valor(string sql)` in this test class builds an `OdbcConnection` from `db.Conexion`, opens it, and returns the raw `object` from `ExecuteScalar`. The same pattern appears elsewhere: the `Leer` method on the `db` helper and an inline block in the payroll XML test. I'm moving that logic into one static `Leer(conexion, sql, params valores)` in the common test helper, which returns `Convert.ToString(ExecuteScalar())`. That lets this file drop `System.Data.Odbc` entirely. I considered having `Valor` call `db.Leer(sql)`, but calling the shared helper with `db.Conexion` directly matches what the other callers do.

The main consequence is that `Valor` now returns `string` instead of `object`. A `DBNull` or null result becomes an empty string rather than a null or `DBNull` check, and numeric results come back as text. Every caller of `Valor` still needs a look: any assertion that compares against an int, a decimal, or `DBNull.Value` has to compare against the string form instead. The tests should confirm that existing queries still yield the expected values as strings.